The orbit loop in AchievementFruitVisuals copies the array into a throwaway local called array and shadows the component's own transform with a loop variable named transform. That makes the rotation reset hard to read. It should be tidied so readers can see what rotates what, with behaviour unchanged.

Today Update spins orbitGroup about its forward axis, scaled by deltaTime, and then resets every entry of orbitObjects to base.transform.rotation. That reset cancels the spin the group gives each object. The loop first copies orbitObjects into a local array, and its variable is called transform. That name hides the inherited property, which is why base.transform has to be spelled out. Both look like leftovers with no purpose. I'll iterate orbitObjects directly with a descriptive name, orbitObject, to match the naming I'm using in LobbyClock's pointer loops.

This is purely a rename: each object still receives this object's rotation, and foreach over the field behaves the same as over the copy. The existing comments stay. So does the later rotation that isn't scaled by deltaTime. That is a separate frame-rate issue and not part of this cleanup. A test only needs to confirm that the orbiting objects keep matching the owner's rotation after a frame.